The off-center projection matrix builder in OffsetVanishing declares a local matrix, assigns it, and then returns it. That is needless ceremony. It should return the built matrix directly, behave exactly as before, and match the cleanup being done across the project.

The method computes x, y, a, b, c, d and e from the frustum bounds and near/far planes. It then declares a Matrix4x4 local named m, assigns it from an object initializer that fills all sixteen cells, and returns m after a blank line. The temporary adds nothing, because nobody reads or changes it between assignment and return. The same pattern shows up in other files, such as a separate declare-then-assign for offsetX/offsetY, a temporary before a FirstOrDefault return, and an unused Projector lookup in SetColor. So this is part of a broader tidy-up.

I'll return the initializer expression directly and keep every cell assignment unchanged. That includes the 0f entries and e = -1 at [3,2], so the matrix is identical. I won't split the initializer into a constructor call or into Matrix4x4 helpers, because that would risk reordering cells. If there's a test, it should check that the returned matrix equals the expected perspective off-center values for a sample frustum. Callers need no changes.